In the output matrix of models that have a ducker and SPL, switching on AFC, ANS or AEC while the SPL output is routed into that block does not pull the right inputs out of the mix. When the route is set to SPL, the inputs routed into SPL should be taken out of the mix, and the SPL entry itself should be cleared. Today the inputs routed into ANS are taken out instead. Users end up with a matrix that mixes the wrong channels. Only ANS itself should take out the ANS inputs.

When a processing block is switched on in the output matrix, and its mixer entry 17 (the SPL output) is set and the router points at SPL, the code loops over the input channels. It clears MixerValues[i] for every input whose routing flag is set, and it clears SPLValue if any flag is set. The flags it reads are InANSMixerValues, which are the inputs feeding ANS. The inputs feeding SPL are InANCMixerValues, the same collection the surrounding route check pairs with InANCrouter. So the wrong collection drives both the per-channel clearing and the SPL deselection. One comment also mislabels the AEC case as "ANS".

The fix is to read InANCMixerValues in both the loop and the All() check for each affected branch, and to correct that comment. The branches are the three here plus the matching ones in the other two views that carry the same logic, one of which indexes through ViewDataService.GetInputChan. I keep the control flow exactly as it is. Only the source of the per-input flags is wrong. The ANS block's own handling of InANSMixerValues is a separate, correct path and stays untouched.

A test should use a model with ducker and SPL, such as "SMART AVA 8x8". It sets InANCrouter to 0, routes input 1 into SPL and input 2 into ANS, and sets both MixerValues. Then, for each of AFC, ANS and AEC, it sets that block's entry 17 and turns the block on. After that it asserts that input 1 always drops out of the mix, and that input 2 stays in unless the block is ANS. Afterwards it restores the router, the flags and the module info.